The main loader window no longer reacts to the mouse on several of its picture tiles and top buttons. Hovering over tiles A08 to A12, the company logo, or the update and activation buttons does not change their images. Clicking those tiles does not open the module or the set up panel, the company logo does not open the website, and the update and activation buttons do nothing. Every tile and button on the form should respond to click, mouse enter and mouse leave again, so the menu works as a launcher and set up mode works for every tile.

Each picture box on frmMain has a Click, MouseEnter and MouseLeave routine, such as pbA09_Click, pbA10_MouseEnter and pbCompany_MouseLeave. The bodies are all there. In set up mode a tile click stores its key in cIsInSetUpMode, for example "[A10]", and fills the set up panel. The hover routines exit early when lIsInSetUpMode is set, and the company and M buttons switch images by LocBt00.cStatus or LocBt01.cStatus. None of these routines is tied to an event, though. They are plain Private Subs with no Handles clause, so the form never calls them, and the controls sit there doing nothing.

That explains what users see. The routines are not broken. They are simply never called. Nothing in this part of the class connects pbA08, pbA09 through pbA12, pbCompany, pbM01 or pbM02 to their handlers. The neighbouring partial files have the same gap for pbA01, pbM02's hover routines and pbM03 and pbM04, and they get the same fix alongside this one.

I could wire them by calling AddHandler for each control in frmMain_Load, or by going through the designer. I prefer a Handles clause on each routine. It keeps the binding next to the code it triggers, so someone reading pbA10_Click can see right away which control fires it. It also matches the way frmMain_Load is bound with Handles Me.Load. With AddHandler I would have to keep a long list in Load in step with every routine, and one missed entry would bring back this exact bug without any warning. Handles needs each picture box to be declared WithEvents. That is probably how the designer declares them, but it still needs checking, because otherwise the compiler will reject the clause.

The risk runs the other way too. If any of these controls is already subscribed somewhere else, for example an AddHandler in the load code or a designer hookup, then adding Handles makes the routine run twice per event. For a hover that just redraws the same image twice. For a click it is worse: pbCompany_Click would start the browser twice, and pbM01_Click could start two update checks. So I need to search the whole project for any AddHandler on these controls before I rely on Handles. The parameter names differ between files (sender and e here, eventSender and eventArgs in the A01 file), but Handles does not care about names, so the signatures can stay as they are. The A08 region here has only hover routines, so the A08 click routine probably lives in another part of the class and needs its own check.

Every partial file that holds tile or button handlers needs the same treatment. Otherwise some tiles will work and others will stay dead. I will go through all of frmMain's partial files, including the M05 button and anything after the part I am editing, and make sure every Click, MouseEnter and MouseLeave routine for a control on the form is bound exactly once.

For testing, each tile and button needs a hover check and a click check. On MouseEnter the image should change when the button is active. On MouseLeave it should return to its resting image. Clicking a tile outside set up mode should launch its module. In set up mode, a tile click should set cIsInSetUpMode to that tile's key and fill the panel, while hovering changes nothing. The company logo should open the website exactly once per click, which also confirms there is no second subscription. pbM02_Click should open the activation panel only while LocBt02.cStatus is "active".